After the alarm rules list is reloaded, the rule the user had selected is no longer selected, even though it still exists. The selection should come back to the same rule, matched by its AlarmGuid, once the reload has finished. Without this, every refresh makes users find and reselect the rule they were working on.

ReloadAll saves the current SelectedItem, calls Initialization, then looks for a row in Source with the same AlarmGuid. But Initialization only starts the read on Task.Factory.StartNew and returns before Source is filled, as its own comment says. So the lookup runs too early, against a Source that is still empty or half-built, and usually finds nothing. The selection is lost because of this timing, not because the rule disappeared. I will keep the task that Initialization starts in a new field, _loadTask, and run the lookup as a continuation of it. Making Initialization async and awaiting it would be cleaner, but every other caller of Initialization probably depends on it returning at once, so I would rather not change its signature for this.

Some edge cases. _loadTask always points to the most recent load, because Initialization assigns it each time. ContinueWith with no options also runs when the load is cancelled or fails. In that case FirstOrDefault should just give null. The continuation runs on a pool thread, so I still need to check whether SelectedItem and Source need the UI dispatcher. I will also update the ReloadAll doc comment. A test should select a rule, call ReloadAll, wait for the load to finish, and check that SelectedItem is the new row with the same AlarmGuid.